In the demo form's designer, the tab control that holds the report data pages is named `lv_groupItem`. That prefix reads like a list view and matches the group-item button and textbox, yet the control is a TabControl. The list view on the grouping tab has the meaningless name `listView2`. Anyone reading the form code or writing UI tests that look up controls by name gets confused about which control is which. I want both controls to have names that say what they are, and the form's tests updated so they keep finding the right controls.

Right now the form declares a `TabControl` field called `lv_groupItem`. It adds the four report pages to it (`tablePage0`, `tabPage1`, `tabPage2`, `tabPage3`), sets its `Name` to "lv_groupItem", and wires its `SelectedIndexChanged` to `lv_groupItem_SelectedIndexChanged`. The list view on the grouping page, the one next to `tb_group` and `btn_groupItem`, is called `listView2`. The tests look controls up by string name. They ask for `Find<TabControl>(form, "lv_groupItem")` to switch tabs and for `Column(form, "listView2")` or `Find<ListView>(form, "listView2")` to read or check group items. So the misleading names are baked into the test helpers too.

This is a naming problem. The `lv_` prefix is used for list views elsewhere (`lv_col`, `lv_searchItem`, `lv_reportInfo`), so a TabControl called `lv_groupItem` breaks that pattern, and the actual group-item list view has a default designer name. The fix is to rename the TabControl to `tc_reportData`, since it holds the report data pages, and give the freed name `lv_groupItem` to the grouping list view. That matches `btn_groupItem` and `tb_group` on the same page. I considered picking a fresh name for the list view to avoid reusing a string that used to mean the tab control. But `lv_groupItem` is the name that fits the existing convention, and reusing it is fine as long as every reference moves in the same step.

Reusing the name is also the risky part. Any string lookup or field access that still says `lv_groupItem` and expects a TabControl now finds a ListView. In the tests that would probably fail at the `Find<TabControl>` cast instead of compiling wrongly, so those call sites have to be switched to "tc_reportData". In the designer, the field declaration, the constructor call, `SuspendLayout`, the `Controls.Add` calls, `Name`, `Dock`, `Size` and the event hookup all move to `tc_reportData`. The same goes for the matching `ResumeLayout` and the outer container's `Controls.Add`, which still need a look. The event handler method is still named `lv_groupItem_SelectedIndexChanged`. Renaming it would be nice, but it lives in the form's code-behind and I need to check that file before touching it. The code-behind probably also refers to `listView2` when it fills or reads group items, so those references must change to `lv_groupItem`, or the build breaks. The resx may carry entries keyed by the old names too.

On the test side, `FindNext` selects the tab that contains the given button through the TabControl. It now has to ask for "tc_reportData". Every assertion that reads the group columns (`PartnerName`, `InventoryName`, `WarehouseName`, the Chinese header column `部门名称`/`业务员`, and the single `WarehouseName` case) switches to "lv_groupItem". The find-next checks with `tb_group`/`btn_groupItem` and the text "名称" should still return indices 0 then 1, just against the renamed list view.

The request-building test checks item 2 of the group list and sets the tab control's `SelectedIndex` to 3, so the `tb_request` JSON is visible. Both lookups need the new names. The expected JSON content stays the same, because a rename should not change behavior.

What the tests should pin down is that both names resolve to the right control types. `Find<TabControl>` on "tc_reportData" must succeed and switch pages. `Find<ListView>` on "lv_groupItem" must return the grouping list with the same columns as before. If any old reference were left behind, one of these typed lookups or column assertions would fail.